The rewards popup opened by ShowRewardshandler drops every reward after the first one whose itemId is not "item:14290". If the server lists a different item first, the popup comes up empty. Every matching reward should show, whatever its position in the list.

Right now ShowRewardshandler walks result.rewards in server order. At the first reward whose itemId is not "item:14290" it breaks out of the loop, and the comment beside that check says on purpose that the remaining rewards are dropped. The doc comment says the same. So the set of items built depends on position: a leading non-matching entry leaves the popup with nothing, even when matching rewards come later. The filter is meant to pick out "item:14290" entries, not to cut the list short. Turning the break into a continue fixes that. It skips only the offending reward and keeps server order for the rest.

With this change the popup is still empty only when nothing in the list matches. Both comments need rewording to describe the skip. The icon choice (pic_yuan over pic) does not change. A test should feed rewards where a non-matching item comes first, sits between matches, and comes last. It should check that every "item:14290" reward is built in order, and that an all-non-matching list gives an empty popup.